The main-menu tests leave two cases unchecked. If a save records no game phase, pressing continue (BtnNewGame) should load nothing and leave the menu working: the delete button still has to remove the save and say "Deleted". And going back to the menu from the game-over screen should leave one music object, with the game-over music playing on, rather than two playing together.

When a save exists, BtnNewGame probably acts as continue, and where it goes depends on the save's gamePhaseAt. Nothing tests a save that has a world-map layout but a null phase. There the menu could freeze or leave itself half-switched, with later taps ignored. So I build the save with Saves.WriteWorldMapSave, set the phase to null with Saves.Edit, tap continue, and wait a second. Then I check that the last show is still scene_menu, that BtnDeleteGame still responds with ": Deleted", and that the save file is gone. A press that goes nowhere is fine. A menu that stops answering is not.

The game-over test already checks the scene change and that the save is deleted. It does not check the music. The game-over screen keeps its ScriptPersistentMusic, and the menu brings its own copy, so the menu's copy should be destroyed. I add a "tree ScriptPersistentMusic#2" step and expect the host to answer that there is no such object. That shows only one instance is left, without my depending on how the music objects are ordered.